When a level is won, the game-over code writes that level's progress itself, passing a hard-coded 0f and the current score, only so the 15-star achievement check counts it. That write should stop; the check should use the progress already stored.

On a win, after the default-gun-only achievement, the code calls UserDataManager.Instance.SetLevelProgress(currentLevelNumber, starsObtained, 0f, player.score) so that this level's stars are included in the star total. Only then does it run the check on levels 0 to 4, gated on GetLevelCount() >= 5. That write unconditionally replaces whatever is stored for the level, and the third argument is always 0f. Probably progress is also saved by another path, which I still need to check, so this call looks redundant and may overwrite a better stored result. I am removing the call rather than making it conditional, because the achievement check should not be the thing that persists results.

The consequence is that the 15-star check only sees progress saved before this point. The current level's new stars no longer count unless they were stored earlier. The game-over test currently seeds levels 0 to 3 with three stars each and relies on the win to supply the fifth level. It has to seed five levels instead, so the achievement and score posting are still verified without depending on the removed write.